Enemy attack code picks projectile types with bare integers such as 2, 7 or 1. These magic numbers hide which projectile each attack fires and are easy to get wrong. The Soldat enemy's attacks should name their projectile type so the intent is readable and stays correct.

In Soldat, the scatter attack in the attack selection, the aimed volley, and Revenge all pass the literal 2 as the first argument to faehigkeiten.SpawnScatterCoroutine and SpawnProjekilToPlayer. That first argument selects the projectile type. Nothing at the call site says what 2 means. Across the enemy and boss classes the same number stands for the collision projectile in the projectile spawn calls, though in SpawnSpinningStrahl 2 selects WASSERSTRAHL, so I will use the named constant Konstanten.KOLLISION for those spawn calls and keep one shared vocabulary. Other types get their own names: NORMAL_BULLET for 7, DOT for 1, WASSERSTRAHL, and so on.

Only the first argument changes. Counts, delays, schussposition, speeds and the trailing argument stay exactly as they are. KOLLISION must equal 2, or behaviour silently shifts, so I will check that mapping where Konstanten is defined. The Oberst, Prosciutto and Moraene call sites get the same treatment.

A test should pin down that Soldat still spawns the same projectile prefab and count for each attack and for Revenge.